The on-demand game over runs for the wrong length of time. Its duration is read from a config key that does not match the on-demand section, where the game duration is already read. It should come from the config's on-demand entry, alongside the game duration, and a test should confirm this.

LocalVisualManager reads the on-demand game duration from "CS.OnDemand.GameDuration". The game-over duration, though, comes from "CM.OnDemandSym.GameOverDuration", a key outside that section, so OnDemand_GetGameOverDuration probably falls back to something other than the configured on-demand value. The fix is to point the constant at "CS.OnDemand.GameOverDuration". I prefer that to adding a fallback between the two keys, because the game duration already shows which section is meant. In GamesTests, after Boot and the quiz overlay timer check, I assert that Global.visualManager.OnDemand_GetGameOverDuration() returns 2f, which is the value I expect in the test config's on-demand entry.

Separately, Script.Start calls Run() before disabling its own component. A run-at-start delay could then have its disable come after Run has started it, and the children might not fire. I'll disable first and then call Run(). A ScriptTests case will build an inactive object with an ESC_DELAY of 0.1, activate it, and wait for its child to set "at start".